Scrolling or panning at a fractional zoom level below 0.5 crashes with a divide-by-zero error, because the computed scroll step becomes zero. Small zoom levels should scroll normally, snapping to a step of at least one, in both places that do this.

Both scroll handlers compute a step from `m_zoom`. They start with `(int)m_zoom`, and when the zoom is fractional they switch to `(int)(m_zoom * 2)`, as the comment explains for 1.5 giving 3. That step is then used as a divisor in `delta % scroll` to round `delta` up to a multiple of the step. For any fractional zoom below 0.5, such as 0.25, doubling and truncating gives 0. The modulo then throws. From 0.5 up to below 1, the step already comes out as 1.

The fix is to keep the existing formula and clamp its result to a minimum of 1 with `Math.Max`. I prefer that to rounding up or reworking the step rule, because it changes nothing for zooms that already work. It only gives tiny zooms a one-unit step, which means no rounding at all.

Both handlers share the same logic, so both need the same clamp. I am not covering an exact zoom of 0 here, because it never reaches the fractional branch. A test should set the zoom to something like 0.25, scroll, and check that no exception is thrown and that `delta` is left unrounded. It should also confirm that 1.5 still snaps to steps of 3.